SoftVoteMessage says it supports protobuf serialization through IProtoBufSerialization, but it carries no protobuf contract metadata. Its vote fields (test flag, test and question numbers, vote number, answer, student ID) probably don't serialize or arrive intact. It should round-trip fully, like the other protobuf messages.

Right now SoftVoteMessage implements IProtoBufSerialization, but neither the class nor its properties carry protobuf-net attributes. protobuf-net probably either rejects the type or writes nothing for it, so IsTest, TestNumber, QuestionNumber, VoteNumber, Answer and StudentDatabaseID are lost in transit. The same gap shows up across the other messages that claim protobuf transport, such as SrsRosterMessage, and in the types they carry, such as Vote and SessionStudent. Those are getting the same explicit contract treatment, so I'll match it here. I'll mark the class ProtoContract and give each property a fixed ProtoMember tag from 1 to 6 in declaration order, and add the ProtoBuf using.

I'm choosing explicit tags over inferred or implicit field ordering because the numbers become the wire format, and they must stay stable if properties are reordered later. Anything derived from DeviceMessageBase, and the MessageId override, stays outside the contract, and I still need to check whether that is acceptable. Guid is supported by protobuf-net. Answer defaults to an empty string in the constructor. A test should round-trip a populated message and assert that every field matches. That includes a non-empty Guid, IsTest true, and an empty Answer.